An attachment-group relation row counts as complete even when its LastModifiedDate is missing. Rows without a last-modified value should not be treated as complete, because callers rely on that property to know the row carries every required non-null value.

The completeness property returns true when six columns are not DBNull: RelAttachmentGroupUid, AttachmentGroupUid, AttachmentUid, AttachmentMethod, AttachmentLocation and StrikeOut. LastModifiedDate is not part of that check. So a row whose last-modified value has not been set still reports itself as complete. Probably that column is meant to be required, like the others, and anything reading it later would hit DBNull. The fix is to add one more DBNull test for LastModifiedDate to the same chain of conditions. I'll also update the comment above it so it names the last-modified column alongside method, location and strike-out.

I still need to look at the code that sets LastModifiedDate. Rows built through the normal path must get it before they are checked, or they will start reporting incomplete. The column name also has to match the table schema exactly, or the indexer will fail. A test should confirm that a row with all seven columns set is complete. It should also confirm that the same row with only LastModifiedDate set to DBNull is not complete.